In GetPatientReportBytes, the local that holds the report's bytes is called bt. The name says nothing about what it holds, so the method is harder to read and review. Give it a descriptive name and leave the method's behavior exactly as it is.

GetPatientReportBytes opens a connection from the dorrevexlayer connection string and runs a scalar query. If the result is not DBNull.Value, it casts the result to byte[] and stores it in a local named bt, then returns it. The comment explains that when no row matches, ExecuteScalar gives null rather than DBNull. That null passes the check and casts to a null array, so the local stays null. The only problem is that bt is opaque. I'll rename it to reportBytes in the declaration, the assignment and the return, and reword the comment to use the new name.

This is purely a rename. The null and DBNull handling, the catch block and the return type all stay as they are, so callers are unaffected and nothing else needs to change for it. A test, if one is wanted, should pin the existing behavior. A missing row and a DBNull column should both return null, and a stored blob should come back byte for byte.